Several end-to-end tests repeat the same three setup steps: write the wall-and-touch frames for a sensor, start the program on that sensor, and assert that the control GUI reports the base depth as captured. A new set of remote-control tests needs the same setup. Copying the sequence into every test makes the tests noisy and easy to get subtly wrong. The goal is one shared way to bring the program up on the wall frames, so each test starts from a captured base depth and a failed start is reported clearly.

Today each of these tests opens a ProgramRun and then calls WriteWallAndTouches(sensor), Start(sensor) and Assert.True(WaitForGui(0x03, 0x03)) before doing its own work. Some tests use a literal "kinect" and others use a sensor parameter. The tests do different things afterwards: they wait for BaseDepth.xml, send "r", or connect a viewer on port 2247. The three-step prefix is the same everywhere. The remote-controller tests I am about to write need exactly this prefix too.

I want to move the sequence into a single ProgramRun method, StartOnWall(sensor). That method shouldn't use xunit's Assert, since it belongs to the helper and not to a test. If WaitForGui returns false, I throw a TimeoutException saying no base depth was captured. A test that fails there still fails, and the message says why, which is clearer than a bare false assertion. I considered keeping WaitForGui's boolean result and asserting it in each caller. That would leave a piece of the setup in every test, so a single call is better. WriteWallAndTouches, Start and WaitForGui stay public, so tests that need a different start sequence can still call them directly.

In each test I replace the three calls with StartOnWall and pass the same sensor argument as before. Everything after the setup stays as it is: the BaseDepth.xml waits, the "r" key, and the viewer connection with its 3000 ms receive timeout. The tests should behave exactly as before. The one difference is that a missing 0x03 0x03 reply now surfaces as a TimeoutException instead of a failed assertion. The new remote-controller tests will depend on this helper as well.